The popup class that shows where a monster-book hero, item or equipment can be obtained is hard to read. Its local variables have vague names. The stage-search helpers call the full stage list `list`, MakePrefabs uses `obj` and `mpObj`, and OnDetailButton calls the detail prefab `objSummonPopup`, which suggests a summon popup that is not involved. I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same: same filtering, same results, same prefab creation. The goal is that the next person changing this file does not misread it.

The class has three methods that build a stage list, and all three follow the same pattern. Each one fetches every stage with GameData.Instance.mStages.GetAllStages() into a local called `list`. It skips stages whose field_info_no is the daily field or one of the four simulation-battle fields. Then it scans each remaining stage. The item and equip variants look through the first wave_reward_info_cnt entries of wave_reward_info for a key in the reward dictionary. The hero variant walks waves up to waveCnt, skips any wave where GetWave returns null, and tests the hero condition. On the first match each method adds the stage and breaks. The result goes into a separate local, `stage_list`. Having both `list` and `stage_list` side by side is the confusing part, because a reader has to work out which one is the source and which is the output.

MakePrefabs loads a prefab into `obj` and instantiates it into `mpObj`. It then sets the layer, parent, local position and a unit scale, and returns the instance. The names do not separate the loaded asset from the clone. That matters because setting the parent or layer on the asset by mistake would change the prefab itself rather than the object being placed. OnDetailButton names the loaded "Popup_MonBookDetail" prefab `objSummonPopup`. That looks like a copy-paste leftover and points the reader at the wrong popup.

I plan to rename the locals and nothing else. `list` becomes `all_stages` in all three search methods, in snake_case to match the neighbouring `stage_list` and `item_list`. `obj` and `mpObj` become `prefab` and `instance`, and `objSummonPopup` becomes `detailPrefab`. I could also pull the repeated five-way field_info_no check into a shared helper, or merge the item and equip methods, since they differ only in the reward type passed to GetWithItemInfoNo. I'm leaving both alone. That would be a structural change, and the request is only about legibility. Keeping the rename mechanical also makes it easy to review.

Everything here is local to each method, so the renames cannot affect callers, serialized fields or other files. The thing to be careful about is completeness inside each method. Every `list[i]` in the skip condition, the inner loop bound, the wave or reward lookup and the Add call has to change together. Missing one would either fail to compile or bind to a different symbol. I'll also check that no field or parameter called `all_stages`, `prefab`, `instance` or `detailPrefab` already exists in this class, so that nothing gets shadowed. The Korean comments about stage numbers 201 and 601–604 and the English comments above the loops stay as they are.

The edge cases don't change. An empty stage list still yields an empty result. A stage whose reward count or wave count is zero still adds nothing. Null waves are still skipped. Each stage is still added at most once because of the break. The bounds are still strictly below wave_reward_info_cnt and waveCnt.

A test should pin down that behaviour. For a fixed set of stages, including daily and simulation fields, a stage with repeated matching rewards and a hero stage with a missing wave, each search method should return the same stages in the same order as before. MakePrefabs should still return an instance parented under the given object, at the given local position, with scale one and the layer copied from the layer object. The detail button should still open Popup_MonBookDetail loaded with the hero for mInfoNo.